Deleting an RX group list does not reliably remove the list the user selected: a different slot can be cleared and shifted out. The digital channels' receive-list numbers are also renumbered against the wrong channels. Deleting a list must remove exactly that list and keep every channel's reference correct.

The delete routine receives the row to remove as delrow, but it looks up the slot with Adim.E5P(I) and passes I to ZZ.地址删除上移. I is not the parameter, so whatever it holds at that point decides which slot gets its name, members and count cleared and where the address table closes up. Using delrow in both places ties the clearing and the shift to the row the caller asked for. The cleanup that follows, E5P(E5num) = -1 and the decrement of E5num, already assumes that row was removed.

The renumbering loop reads Adim.CHDI(J + 1) while J walks the digital channels. That offset means the first channel's byte 50 is never fixed, and the last pass probably reads past the valid entries. CHDI(J) lines the index up with the loop. A test should delete a middle list and then check the remaining names in order, that a channel on the deleted list drops to 0, that higher numbers shift down by one, and that the first digital channel is handled like the others.